The touch and menu scripts check the sound setting by comparing booleans against a local variable that is always true, named `on`, `flag` or `play_sound` depending on the script. The same pattern appears in nearly every button handler and in the audio-pause check. It adds noise and suggests the comparison means more than it does. These conditions should read as plain boolean tests. Sound, click and audio-pause behaviour must stay exactly as it is now.

Right now TouchBtn declares `bool on=true` in both Start and Update. It then writes `AudioListener.pause==on` and `AppController.SoundChk==on`. For a bool, comparing against a constant true is the same as testing the value directly, so these locals do nothing. The same habit repeats in TouchObjects, ScoopOrSwirl, Select and FlavorSelection (`on`), in EscapeButton, an, FinalEating and DecorationTypeSelectionBtn_4 (`flag`), and in InAppDialogue (`play_sound`). I could pull the constant into one shared field, but that keeps a pointless comparison alive. Testing the bool directly is what the code means, so I'll drop each local and write `if (AppController.SoundChk)` or `if (AudioListener.pause)`.

This is purely mechanical and behaviour-preserving, as long as every use of each local goes too. Otherwise an unused-variable warning or a dangling reference is left behind. In TouchBtn's ButtonNo==2 branch the `else if(AppController.SoundChk==false)` stays as it is. It is redundant, but it isn't part of the always-true local pattern, so I'll leave it alone. In `an`, the sound check is chained with `&&` after the collider test, and it must stay in that order. A test should confirm that the click sound plays only when SoundChk is true, and that the sound button still swaps between the on and off sprites. It should also check that EscapeButton still unpauses audio when SoundChk is true.